When a record's p_dan value is changed and saved in the odpady window, the journal entry written afterwards records the wrong old value. It shows the new value in both the new and old fields, so the audit trail loses what the value was before the edit. The journal should record the p_dan value as it was stored before the save.

The save routine reads PPOIN's p_dan before running the update and compares it with oDCP_DAN.Value to set PZmena. The comment above that says the stored value must be read before the update because afterwards it equals the control. Later, when BolaZmena and PZmena are both true, the routine calls P_Zurnal on the Owner. For the old-value argument it reads p_dan from PPOIN again, at a point after the update. By then the field probably already holds the new value, so the journal records new equal to old. The comparison itself is fine. The problem is that the old value is never kept.

I'll capture p_dan into a local __Usual, StaraDan, at the same spot where PZmena is computed, and pass that local to P_Zurnal in place of the second IVarGet. I could re-derive the old value some other way, such as re-querying, but that adds work and risk when the value is already in hand at exactly the right moment. The tmst argument still comes from PPOIN later, and I leave it as it is. A test should change p_dan, save, and check that the journal's old value is the original and its new value is the control's value. It should also check that saving again with no change writes no journal entry.